In a freshly created project, if I drop a device with its items onto the designer, save, then delete one of those items and save again without closing the designer, the deletion is not kept. The item is still in the project database afterwards. The second save should remove the deleted item from the project file, and it should do so without any extra or unexpected dialogs. This matters because a user who deletes an item and saves will expect it to be gone. Silently keeping it means the stored configuration no longer matches what the designer showed.

The existing test for issue 11, NewOpenAndDeleteProject, already does the hard part of starting in a new project. It copies the templates beside the program if they are missing. It switches the current directory to Application.StartupPath, as the README starts the program, and starts the designer. It runs File → New through NewProjectDlg with the project name "Neu" and the base directory. In its finally block it closes the designer, restores the working directory and removes the templates folder if the test created it. All of that setup is inline in one test method. The new scenario needs exactly the same starting point.

The bug in issue 17 only shows when the same session both adds items and later deletes them, with a save in between. The cause is probably in how the designer tracks item rows once they have been saved. The rows that came in with the dropped device may still count as new after the first save. A later delete would then be treated as discarding an unsaved row and never written to the database. The product side still needs a look to confirm that. The test, though, should pin the observable outcome rather than the mechanism.

I want to reuse the new-project setup rather than copy it, so I am pulling it into a static InNewProject(name, job) helper. It keeps the try/finally cleanup and the one-dialog assertion for File → New, and it hands the designer to a delegate. NewOpenAndDeleteProject becomes a call to it with its old assertions inside the lambda. Its local seen list is now declared there, since the helper keeps its own. I am also adding a small DropIsoDevice helper. It drops an ISO 1745 interface from the toolbox, clicks the new interface tile, then drops a KS98 onto it and runs AddNewDeviceFrm with btnExecute. It collects any dialogs into the caller's list.

The new test drops that device and saves. It selects the device tile and picks item row 1 in the c1FG2 grid via ItemRow. It then deletes through deleteItemMI_Click, answering Yes, and saves again. The check on the database happens after InNewProject returns. At that point the designer is closed, so the file is not held open and I read what was actually persisted. I query Items for PID = 1 in Neu.cdb under Env.DataDir. For that, Env.Query gets an optional db argument that falls back to ProjectDb, so the existing callers keep their behaviour. The local ProgQuery here now delegates to it instead of carrying its own copy of the connection code.

The assertion combines two things. The seen list must hold exactly 2 dialogs, and no row with PID 1 may remain. If any step raises an unexpected message box, or the delete confirmation does not appear, the count changes. In that case the joined dialog texts in the failure message should show what happened. Putting both conditions in one assert keeps that message available whichever part fails.

One edge case matters for test isolation. Both tests create a project named "Neu" in the same data directory. The first test deletes its project at the end, but the second leaves Neu.cdb and Neu_Progr.cdb behind. That is probably fine if the test environment resets the data directory between tests, but it needs a check so the two do not interfere when run in either order. Beyond this file, the actual fix to how deleted items are written on save goes in the designer code. Env.Query's new parameter is the only supporting change the tests need.